When the selected mercenary's equipment is refreshed, the gem-insertion indicator appears on every equipped item that has a gem slot. It should be hidden there instead. Showing it leaves stray highlights on the mercenary's slots that suggest a gem can be dropped in when that isn't wanted.

The loop goes through each entry in Slots_Merc_items for the mercenary picked by Mercenary.Selected_Mercenary.NumberUnit. For every slot where isEquiped is true and have_slot_for_gem is set, it calls NGUITools.SetActive on Gem_sprite_enter.gameObject with true. That turns the "enter gem" sprite on. This block runs at the end of the method, after whatever the earlier code does. Its job is probably to reset the slot visuals, so switching the sprite on is the wrong direction.

The smallest fix is to pass false instead of true and keep the same condition. Slots that are unequipped or have no gem slot are still not touched here. I don't want to drop the condition. Gem_sprite_enter may not be a valid object on slots without a gem slot, so deactivating it unconditionally could fail. A test should select a mercenary with an equipped gem-capable item, run this method, and check that the sprite is inactive.